The "Capturar Arquivo Movimento ECF" screen does not reliably find the movement files that the company's fiscal printers have sent. When a user picks a date range, a period kind (daily, monthly or both) and a file kind (Ato Cotepe, Espelho MFD or both), the list does not match those choices. A daily Ato Cotepe file of today or a monthly Espelho MFD file of this month can be missed or mixed up. The search should honour each filter, list only the current company's files, and unzip a marked file into the chosen folder.

Today the search button on FormCapturarArquivoMovimentoEcf builds one call that fills listaArquivosMovimentoEcf. It passes idEcf, then the day bounds of dateEditAnoMesInicial and dateEditAnoMesFinal as yyyyMMdd numbers, then the month bounds of the same dates as yyyyMM numbers, and last the two radio-group values cast to int, file kind first and period kind second. If nothing comes back, the form tells the user that no record matched.

The trouble is the order of those trailing arguments. The lookup it calls probably expects file kind and period kind right after the day bounds, with the month bounds last. Every trailing parameter is numeric, so the compiler accepts the current order without complaint. At run time, though, a month number such as 202405 lands where a small kind code belongs, and the radio values land where month bounds belong. That would explain why the filters seem ignored or yield nothing. I still need to check the callee's signature to confirm the expected order.

The fix is to reorder the call to match that order. After idEcf and the day bounds come the file kind and the period kind, and then the two yyyyMM month bounds. The conversions themselves stay as they are. I could instead change the callee to fit the caller. But the callee probably has other callers or a service contract behind it, so changing it reaches further than correcting this one caller. Named arguments would make the mistake harder to repeat, but the immediate defect is the order at this call.

Because the compiler cannot catch this mix-up, a test has to. I want it to drive the real form instead of the service alone. It seeds arquivo_movimento_ecf through the FiscalService remote adapter with three rows. The first is a daily Ato Cotepe file of today for company 1. The second is a monthly Espelho MFD file of this month for company 1. The third is a daily file for company 2, which should never appear. The test opens the form through its menu entry, sets the range from the first of the month to today, and sets both radio groups to 0, which presumably means all. It should find exactly the two company-1 files, each with its kind and period described as "Ato Cotepe"/"Diário" and "Espelho MFD"/"Mensal". Comparing name, kind and period together catches a swapped mapping, not just a wrong count.

Next, the test clears the search, sets the file kind to 1 and searches again. Only the daily Ato Cotepe row should remain, with AnoMesMovimento equal to today's yyyyMMdd number. Then it marks everything and downloads into a folder supplied through the existing ComPasta helper. It expects the "Arquivo salvo com sucesso." message and checks that the unzipped file holds the seeded text. This covers the decompression path too, since files are stored zipped in the arquivo column.

To keep the test readable I need two small helpers. One invokes a button's private _Click handler by reflection and pumps events, the way a real click would. The other builds a zip byte array with one named entry using SharpZipLib, matching how the printers' files are kept. One edge case to watch: the month filter uses yyyyMM while the day filter uses yyyyMMdd. Seeding the monthly row with the month number and the daily row with the day number checks that each period kind is matched against the right bound.